In the data-access classes, any query method that loads a reader into a DataTable leaves the reader open if the load fails partway. The comment even admits that Close is skipped when Load throws. That can hold a connection and leak it under error conditions. The reader should be closed whether the load succeeds or fails, with success still reported only after a complete load.

Each query method here builds a new DataTable, calls dt.Load(reader), then calls reader.Close(), then sets Result to a new FluxResult(className). All of this sits inside a try whose catch handles the exception. If Load throws, control jumps straight to the catch, so Close never runs and the reader stays open with its connection. The comment in the first method states this outright. The other methods share the same sequence, and so do the similar classes that use dr or reader.

The smallest fix is to wrap only the Load call in try/finally and put Close in the finally. The existing catch still sees the exception, and Result is still assigned only after Load returns. That keeps the rule that success means a filled table.

I prefer this over a using block around the reader because it leaves reader creation and the rest of each method alone. Whether a using would also fit depends on how the reader is obtained, and that probably still needs a look.

Every method in this file needs the change, along with the sibling data-access classes, and the outdated comment should be rewritten. A test should make Load fail, for example with a reader that throws mid-read. It should check that the reader ends up closed and that Result does not report success.